When the notice panel is dismissed through its cancel path, the owner is never told the panel closed, and the role camera is not returned to the front view. On Android, the video button also shows in a branch where it should stay hidden. Dismissing the panel should notify the owner and restore the camera, and that button should not appear there.

In the cancel branch, NoticeUI resets m_BuyItemId, plays the button sound, hides the panel through UIManager and calls cancelCallBack. Nothing else runs, so whatever mInf refers to never gets OnClosePanel with the requestCode. If the panel moved the camera, it stays where it was, even when isCameraBack is set. The fix is to do in this branch what the other close path presumably does already (I still need to check it): call mInf.OnClosePanel(requestCode) when mInf is not null, then call RoleCamera.instance.front(4) when isCameraBack is true and RoleCamera.instance exists. Both calls go before cancelCallBack, so the callback sees the panel fully closed. The null checks matter because some callers probably open the panel without an interface, or in scenes that have no RoleCamera.

Separately, in the branch that turns on objCancelBtn and turns off objIosVideoBtn, objAndroidVideoBtn is currently switched on. It should be switched off so no video option appears in that case. A test should check three things: cancelling calls OnClosePanel once with the right requestCode, the camera returns only when isCameraBack is true, and neither video button is active in that branch.